Several of our test classes each carry their own private copy of the same two helpers. One walks every control inside a form or control at any depth. The other creates a fresh empty temporary folder for a test's files. The EFile tests and the Printer helper each define the control walker. The Library and Updates tests each define the temp-folder helper, differing only in the name prefix. The copies can drift apart, and new tests keep copying them again. I want one shared version of each that all test classes use. The tests should behave as they do today.

Right now EFileTests has a private static All(Control) that flattens c.Controls recursively into an array. The tests use it to find the "Save" button and the "001.xml" combo box on whatever form pops up, and to pull the AxWebBrowser out of the wizard, the "T4 Errors" popup and the "Note" WebInfoPage. Printer.Accept has an identical private All to find the "OK" button on a print dialog. LibraryTests and UpdatesTests each have a private TempDir that builds a path under Path.GetTempPath() from a prefix plus a GUID in "N" format, creates the directory and returns it. The prefixes are "lib-" and "upd-". Nothing is wrong with any single copy. The problem is the duplication.

The Ui static class already holds the shared UI test helpers, such as Find<T>, so it is the natural place for both. I'll add a public All with the exact same body, so recursion order and results stay identical. I'll also add a public TempDir there. It isn't a UI concern, but a separate utility class for one method seems like more churn than it's worth. One change: the shared TempDir uses a single prefix, "t-", so folders no longer say which test class made them. Nothing reads those prefixes as far as I can tell, but the callers should probably get a quick check that none depends on the old names.

The callers then just qualify the calls: Ui.All in EFileTests and Printer, Ui.TempDir in LibraryTests and UpdatesTests. The private copies go away. That also avoids any ambiguity between a local All and Ui.All inside those classes. The build will catch any call I miss, since the unqualified names will no longer resolve. In BuildLogBecomesAnHtmlReportGroupedByCompanyAndEmployee the caller still appends "/" itself, so that stays as it is. Printer and the test classes need a using for System.Linq and access to Ui. They are probably already in the same test assembly, so no extra reference is needed.

No new test is really needed, since this is a pure move. The existing EFile, Printer, Library and Updates tests should all pass unchanged after it. That shows the shared All still finds the same nested controls and TempDir still hands back an existing, empty, unique folder.